RandomizedMotion can only get its discrete space and closed regions from a component that implements the provider interfaces. Right now the only such component is a hand-written class inside the test. Scenes need a reusable component whose cell size and closed regions can be set in the inspector, and the test should use it.

The RandomizedMotion test declares a private nested FreeRightHalf MonoBehaviour. It implements IDiscreteSpaceProvider and IRegionsProvider, returns a UniformDiscreteSpace with 256 by 192 cells, and closes a fixed Rect(-512, -384, 512, 768). Because the values are hard-coded, no scene can reuse it. I'll add a general UniformSpaceProvider with public CellWidth, CellHeight and ClosedRegions fields. The defaults are 128, 128 and an empty array, so an unconfigured component returns no regions instead of null. The test then sets those fields to the same values before activating the object, and the expected wandering behaviour should stay identical.

I considered keeping a nested test class per test, as the code suggests. I prefer one real component, because designers need the same thing in scenes. The trim to the connectors tests and the touch-helper addition to the mechanics tests travel with this change. The test pins down that the configured component, added before RandomizedMotion while the object is inactive, still confines motion to the free cells.